FindPeers is supposed to finish about 70 ms after the first available peer of a scan shows up, and any later peer updates should be handled as if the scan were already over. Today every further successful peer update pushes that deadline back. A device that keeps reporting peers can therefore hold the scan open for as long as the updates keep coming. The debounce state is also shared between scans and touched from several threads. A scan should complete on schedule no matter how many updates follow, and one scan's timing must never affect another's.

At present a successful peer update sets the peer's status and then, under a lock on Peers, looks at the ScanResultDelayTimer field. If the field is null, the update creates a 70 ms timer bound to the current ScanTaskSource. If a timer already exists, the update calls Stop and Start on it, which restarts the countdown. When the timer fires, it disposes itself, clears the field if the field still points at it, and calls TrySetResult with the available peers. FindPeers sets the field to null when a new scan begins, and it does so outside that lock.

The Stop/Start branch is the cause. Each update in a steady stream arriving less than 70 ms apart restarts the countdown, so the scan stays open until the device goes quiet. That contradicts the intent written beside the code, which is that the first available peer starts the timer and later updates are treated as post-scan. The shared field also ties separate scans together. It needs a lock that the timer thread and the callback share, and FindPeers resets it without taking that lock. I could remove only the restart branch and keep the field and lock, but that would keep all the cross-thread bookkeeping for no benefit.

Instead, each successful update will create its own 70 ms timer that captures the ScanTaskSource current at that moment. When it fires, it disposes itself and calls TrySetResult. The first timer to fire for a scan completes that scan. Every later timer finds the task already completed, and TrySetResult leaves it unchanged. The same holds when a terminal update has already finished the scan. A timer from an earlier scan captured that earlier source, so it cannot complete a newer scan. With no shared state left, the lock, the field, and the reset in FindPeers all go away. The cost is one short-lived timer for each successful update. I think that is acceptable for scan traffic, but it still deserves a look if some devices report peers very heavily.

Tests should pin down three things. First, with successful updates arriving every few tens of milliseconds for well beyond 70 ms, FindPeers must complete about 70 ms after the first one rather than after the last. Second, if a new scan starts while a timer from the previous scan is still pending, that stale timer must not complete the new scan. Third, if a terminal update completes the scan before the timer fires, the result the caller sees must be the terminal result.